When an ADe consult is rejected, the document keeps the ReturnPendencyADe status forever, because only a committed audit result in ProcessReturn clears it. The document then looks stuck awaiting an ADe return. A rejected consult should clear that pendency in the same transaction as the other rejection updates.

When processing starts, the code inserts ReturnPendencyADe unless FindAllLogDocumentStatusEnum already lists it for the LogDocID. The comment next to that check says the status is removed when ProcessReturn commits the audit result. In the rejection branch, the sameTransactionMethods list finalizes the pending status and sets the process to NewProcessStatus.Error, but nothing removes ReturnPendencyADe. So a rejected document keeps a pendency that no later return will ever clear.

I'll add a RemoveLogMessageStatus invocation for ReturnPendencyADe on the LogDocID to that same sameTransactionMethods list. The status then clears together with the Error status and commits or rolls back with it, which a separate call made outside the transaction could not guarantee. I'll also update the guard comment to name the rejection path. I still need to check that RemoveLogMessageStatus does not fail when the status is absent. A test should reject a consult and assert that ReturnPendencyADe is gone while the process is in Error.